The core library the web controls depend on now uses the Alfa name: its namespace is AlfaCore and its runtime environment class is AlfaRunTimeEnv. The file still references the Torlafen names, so it no longer compiles. It needs to build against the renamed library again without changing behaviour.

This file imports TorlafenCore and builds a wait indicator. The indicator is an img element inside a middle-aligned table cell. Its src comes from TorlafenRunTimeEnv.GetSystemIconFullPath("wait.gif"), and it is styled 26px by 26px as inline-block. The other files in the same project move from TorlafenCore to AlfaCore, and the runtime environment class is now AlfaRunTimeEnv. Once those names are gone, this file fails to compile.

The fix is a straight rename. I swap the using directive for AlfaCore and call AlfaRunTimeEnv.GetSystemIconFullPath with the same "wait.gif" argument. The styling and markup stay as they are. I am not adding a compatibility alias for the old namespace, because the neighbouring files are switching outright. Any remaining Torlafen-prefixed reference in this file, and in the other files not yet touched, probably still needs a search. The check that matters is that the project builds and the wait icon still resolves to the same path.